The pen used to draw the application markers, leader lines and label boxes is called `redPen`, but it actually strokes in forest green. Anyone reading or editing the drawing code is misled about what colour the markers are. The name should describe what the pen is for rather than a colour it does not have, so the code stays honest if the colour changes again.

In the render routine, a single `Pen` built from `Brushes.ForestGreen` at thickness 1.0 is stored in a local named `redPen`. That pen outlines the 6-pixel ring over the white 8-pixel disc at each application point. When `showLabels` is set, it also draws the leader line from -60 to -10 and the 20-pixel label box to the left of the marker. The colour was probably changed at some point and the name never followed, so it now contradicts the brush it wraps. I could rename it `greenPen`, but that just ties the name to a colour again and would go stale the next time the colour is tuned. A role-based name like `markerPen` matches how the pen is used and survives later colour changes.

This is a pure rename of a method-local variable. Every use is inside the same method: the ellipse, the line and the rectangle. Nothing outside the method can refer to it, and the colour, thickness and geometry stay as they are. No behavioural test is needed. The rendered image should be pixel-identical, and a compile is the real check that no reference to the old name is left.